The printer service can list the printers mapped in a session, but it cannot manage the session printers that a policy assigns. Administrators want Get-, Add-, Set- and Remove-XASessionPrinter to be able to read and edit a policy's session printer list through the service, the same way the other printer cmdlets already do.

Today the IPrinterTasks contract stops at ResetClientPrinter and then goes straight to GetPrinterDriverCompatibility. Nothing in it reads or changes a policy's session printers, so the cmdlets have no operation to call. I am adding four operations. GetSessionPrinter takes GetSessionPrinterParams and returns GetSessionPrinterResults. AddSessionPrinter and SetSessionPrinter both take SetSessionPrinterParams, and RemoveSessionPrinter takes RemoveSessionPrinterParams. All three change operations return TaskResults. Add and Set share one params type because both carry a policy name and a full printer object.

There is a naming problem. The service class already has a GetSessionPrinter on ISessionTasks that lists a session's printers. So the service and the remoting stub have to implement IPrinterTasks.GetSessionPrinter explicitly, and the two meanings must not collide. The stub throws NotRemoted for all four operations. Tests should check that an exact printer name that no policy has gives a not-found error while a pattern does not. They should also check that ByObject reads printers back from their named policies, that the same printer on the same print server is added only once, and that null input throws.